Logging calls in the metadata area dialog's view model, and across the other view models, pass the log type as a bare number: 1 for command traces and 8 for caught exceptions. A reader cannot tell what these numbers mean without looking up the logger, and a slip of one digit would quietly file a message under the wrong type. Every call site should state its log type by a readable name. The values written to the log must stay exactly as they are, so existing filtering and log analysis keep working.

In this view model every command body (window loaded, closing and unloaded, delete, execution, zonal OCR and barcode area specify, zoom in and out, fit, size changed, mouse down and mouse up) starts with a call to `LogOutput.GetInstance().WriteAsync(LogOutput.Event.TraceCommand, "TraceCommand", 1u, null, null)`. The three catch blocks log with `LogOutput.Event.Exception` and `8u`. These are the OCR capability lookup, the prescan, and the area recognition. The third argument is the log type, and it is only a literal. Nothing at the call site says that 1 means a method trace and 8 means something critical.

The same literals are spread across other view models, and they are not written one way. Some files use `1u` and `8u`. Others use plain `1` and `8`, and some pair the trace value with `Event.TRACE` or `Event.Debug` instead of `TraceCommand`. That mix is the real problem. The numbers are copied by hand from call to call, and nothing ties them to a meaning. I want two named members on `LogOutput`, `TypeMethodTrace` and `TypeCritical`, and every call should use them. The names sit next to `LogOutput.Event` and `LogOutput.ObjectContainer`, which the calls already use, so the type is found where a reader would look for it.

I could add a separate enum. That would mean an overload or a cast at every call, and it could change how the parameter binds. Named constants with the same numeric type as the parameter drop straight into the existing argument slot. The `WriteAsync` signature does not change, and neither do the trailing caller-info arguments that some files pass explicitly. I still need to confirm the parameter's exact type. The `1u` literals suggest it is `uint`, and the int literals elsewhere only compile because constant ints convert implicitly. So the new members must be compile-time constants, usable wherever `1u` and `1`, or `8u` and `8`, were accepted.

The values must not move. `TypeMethodTrace` has to equal 1 and `TypeCritical` has to equal 8. Whatever reads the log type downstream, such as filtering, level thresholds or tools that parse the output, probably keys off these numbers. Changing them would make a pure readability cleanup change behaviour. I am not renaming the message strings, the `Event` values, or the null arguments in these calls either. The exception logs still wrap the caught exception with `ObjectContainer`, and the catch blocks keep their `progressDialogService.Dismiss()` and `indicator.Dismiss()` handling.

This is the same substitution in each view model that calls `WriteAsync` with a bare type number. After the edit, I should search the project for the remaining `WriteAsync` calls that still pass 1, 1u, 8 or 8u in the type position. A mechanical replace could catch any of the other literals these calls pass, like the 0, 0 in the caller-info arguments or the line numbers, so I will only change the type argument. If other type values besides 1 and 8 turn up, they deserve names too, but I will not guess names for values I have not checked.

For tests, the important thing to pin down is that the constants equal 1 and 8. A test that writes a trace entry and a critical entry through the logger and checks the recorded type number would catch any drift. Beyond that, the build is the main check: if every call site compiles against the named members without casts, the refactor is complete and the log output is unchanged.